Two problems show up when the service imports PDV sales. First, cancelled SAT coupons are listed with the PDV's internal COO instead of the real SAT document number (ncfe), so the number does not match the fiscal document for non-training sales. Second, when saving a .vda sale fails, that coupon stays marked as processed in the in-memory cache. It should be sent back as unprocessed so it can be retried.

The cancellation query for the trail always selects cf.coo as coo. For SAT sales the real document number is sat.ncfe, which comes from the same row the query already uses for sat.chave_acesso_canc and the other cancellation fields. I'll compute the column with a case expression: use sat.ncfe when cf.treinamento = 0 and sat.ncfe > 0, otherwise cf.coo. Keeping the alias coo means any code that reads that column needs no change. Training coupons and rows with no ncfe, where ncfe is null or zero, keep the old COO, because a null fails the > 0 test.

In the .vda import loop, the coupon is apparently appended to CuponsProcessados before the save is attempted. The failure branch calls EnviaNaoProcessados and logs the error but leaves that entry in the cache. A later cycle could then treat the file as already done. I'll remove the last entry, at CuponsProcessados.Count - 1, before moving the file. I still need to check that the append always comes just before this branch, so the index really points at this coupon.

Tests should check two things. Cancelled SAT coupons should report ncfe, while training coupons should report coo. After a failed write, a re-import should process the file again.